On the Mitenex taco meals screen, the combo group toggle has no defined, tested behaviour. Tapping it should add the drink to the meal: the drink group appears and the price in the product details bar goes up to include it. Tapping it again should ask for confirmation, and once the user confirms the reset, the drink should come off again, with the price back to the base amount and the drink group gone. Until this works, customers cannot add or remove the drink reliably and may see a wrong price before they order.

At present the taco meals screen opens with the base meal. The product details bar shows $7.00 and no "Drink" combo group header is listed. The existing test goes straight into the combo group products list, picks a taco size and a salsa, then picks the drink's size and add-in in their dialogs. It never touches the combo toggle. Adding the drink through comboToggleButton, and taking it off again behind a confirmation flyout, probably needs support in the screen host and in the test server's menu data, which is where most of the work sits. The test can only confirm the behaviour from outside.

For the test, I insert the toggle sequence right after the location confirmation, before the item selections. The sequence is: tap the toggle, tap it again to raise the confirmation flyout, tap confirmation_flyout_continue_button, then tap the toggle once more so the rest of the flow still has the drink to configure. I don't add extra "screen" dumps. Instead I split the output on the "== " screen markers and locate the first TacosActivity screen and the ConfirmationFlyoutFragment screen. The screen just before the flyout is the state after the first toggle, and the one just after it is the state after the reset. I'm assuming the harness dumps a screen whenever the foreground changes, which the index arithmetic relies on. That needs a check, because if no dump precedes the flyout, confirm - 1 points at the wrong screen.

The assertions pin the observable contract. The opened screen shows $7.00 and no Drink header. Before confirmation it shows $10.00 and the Drink header. After the confirmed reset it is back to $7.00 with the Drink header gone. The later checks on the size and modifier dialogs and the "Large, Honey" action text stay as they are and confirm that toggling the drink back on leaves it fully configurable. I also update the doc comment so it describes the combo group adding the drink with its price and a confirmed reset removing it.